The swipe mini-game only has an exploratory test. It prints progress to the test output and asserts nothing, so it passes whatever the round does. I want real regression tests for the round that starts after enough infighting kills. Swiping the four shown arrows in order should restore the wrestler's lives, play the right sounds, duck the music and bring it back, and let the match go on. A wrong swipe should fail the round and leave the lives as they were. Regressions in this flow are currently invisible.

Today `explore` launches a match with the default prefs and skips the tutorial. It then loops up to 60 times: it selects the second attack, taps the nearest zombie and waits a second. It reads the arrow rotations and waits a fixed 6 seconds. It maps each angle to a drag target through a chain of `Mathf.Approximately` checks and drags. Everything goes to `ITestOutputHelper`, with no asserts, so it can only show that nothing crashed badly enough to throw. I want two facts instead: a correct round fixes the player, and a wrong one does not.

To make a lives restore observable, the wrestler first has to be hurt. The round setup waits until `lives` drops below `playerMaxLives`, and each test asserts that precondition. It uses a fresh `Launch.newPrefsFolder()` so saved state from another run cannot change the flow. The attack loop is more careful than the old one. It skips frames while the player is busy or while the second attack's `respawnFactor` is under 1, and it picks targets with `!isPlayer` rather than `isZombie`. Otherwise taps would be wasted on cooldown and the kill count would creep up unreliably. The loop stops as soon as `wrestlerMiniGame(Clone)` exists.

Sounds are the hard part to observe. Each sound the game plays gets a new `AudioSource` on the sound controller, and that source is removed when the sound ends. So I poll every frame through `Engine.beforeUpdate` and record each new source whose clip name starts with "minigame_". Collecting starts only once the round is up, so earlier sounds are not counted. The class implements `IDisposable` to unhook the handler after each test. That lets me count `minigame_arrow`, `minigame_win` and `minigame_fail` exactly.

For directions, I turn each arrow's z rotation into a vector by rotating up. 270 gives right, 90 left, 180 down and 0 up, and I scale by 200 from a fixed screen centre. That is simpler than the angle chain. Instead of a fixed 6-second wait, I wait until `lblMiniGameListen(Clone)` is fully opaque, which is when input is taken, plus two frames. For the wrong swipe I rotate the first direction by a quarter turn, (y, -x). That is always a different direction whatever was shown.

The happy-path test should pin down these facts. During the round, music volume is 0.2 and the effects camera sits above the HUD camera. The shown directions are four distinct ones. There are four arrow sounds, one win and no fail. Lives go back to max. The mini-game object is gone and `wrestlerModel` is back. Music returns to 0.5 and `countDiedZombiesByMiniGame` stays 0. `model.time` still advances after a wait, so the match is not left frozen, and no "[exception]" is printed. The failure test checks one fail sound, no win, lives unchanged, round gone and music restored.

The waits are bounded loops, so a broken round makes the asserts fail rather than hang the run. I still need to confirm that 600 attack iterations are enough to reach the round with the cooldown gating. The time-advancing check matches the style I am also adding to the achievement helper, which asserts that `model.time` passes the target second.